Several leader-skill paths in battle misbehave. When a skill is meant to ignore tribe, a unit still has to match tribe as well as type to be included. When the damaged unit is the friend (helper) leader, the "on enemy damage, skill user" additive actions run with the main leader's parameters. In the mirrored leader-side branch, the friend flag is passed as true. Also, when both leader and friend actions run, an execution triggered by the leader can be lost. Leader and friend skills should each apply correctly.

In the inclusion check near line 1047, the branch that sets isInclude uses isTypeTribe even when ignoreTribe is set. A skill that should care only about type therefore also demands a tribe match and leaves out valid units. The fix is to pick isType when ignoreTribe holds and keep isTypeTribe otherwise. I am leaving the neighbouring ignoreType branch alone. That keeps this case in line with how the other flags are handled.

In the OnEnemyDamage_SkillUser handling, when index_unit equals friendID, the code calls _LeaderSkillProcess_Battle_AdditiveAction with true but passes leaderSkillParam. The friend's own actions are never used. That call should take friendSkillParam. In the leaderID else-branch the call passes true with leaderSkillParam. The first argument looks like the is-friend flag, so that branch should pass false, matching the leader call further down that already uses false with leaderSkillParam. This edge case needs checking: when leaderID and friendID are the same, the friendID branch still wins first, as it does now.

In the later block the leader call and the friend call run back to back and share the isExec holder. If the friend call resets isExec.value to false, a leader execution is lost. I save isExec.value right after the leader call, guarding against a null isExec. After the friend call, if the leader had executed, I set isExec.value back to true. Changing the inner routine is the other option, but it may depend on that reset for other callers, so OR-ing the result here is the smaller change.

Tests should pin down four things. An ignoreTribe skill includes a matching type of any tribe. The friend's OnEnemyDamage_SkillUser actions use the friend's parameters. The leader branch runs with the friend flag false. isExec stays true when only the leader's action fires.